The helper that fills the {IP}, {LASTIP} and {TIME} placeholders in the notification mail body is misspelled as "Replate" instead of "Replace". The typo makes the API harder to find and read. It should be spelled correctly everywhere it is used, and its behaviour should stay exactly the same.

Common.ReplateMailBody takes the configured body and an IpAddressSaves. It substitutes {IP} with IpAddr, {LASTIP} with LastIpAddr and {TIME} with ConfTime.ToString(). The only problem is the name: "Replate" is a typo for "Replace". I rename the method to ReplaceMailBody and leave the body untouched. I prefer this to adding a correctly spelled wrapper and keeping the old name as a forwarder, because that would leave two names for one thing.

The rename breaks every caller, so they all need updating. There are two call sites in the main form: the manual send path that uses this._curIps, and the path that sends mail after an IP change with ips. The test ReplateMailBodyFillsThePlaceholders calls the method too, and its own name carries the same typo, so I rename it as well. Its assertion stays as it is. It still checks that all three placeholders are filled and that the time uses ConfTime's default ToString, which pins down the unchanged behaviour. Any other references to the old name elsewhere in the project still need a search.